Several hand-written iterator classes in this file have a Dispose method that copies the state field into a throwaway local before checking it. The same pattern appears across the codebase. It adds noise without purpose, and it should read directly for clarity and consistency.

Each of the four IDisposable.Dispose implementations here reads this.state into a local named num. It then tests whether num equals -3 or 1 before going into the try block. The local is only used in that one condition, so it just adds an extra name to the reader's path. I'm inlining the field read into the condition. Sibling code is being tidied the same way: another Dispose that calls DisposeSourceEnumerator, and a couple of helpers that returned a temporary variable right after assigning it.

Behaviour is unchanged in the cases that matter. The field is now read up to twice instead of once, but nothing between the two reads in the condition writes state. Dispose probably isn't meant to run concurrently with iteration, though that is worth a glance. The try bodies and the -3 and 1 values stay exactly as they are. Existing tests that dispose enumerators mid-iteration and after completion should keep passing, and they should still show the cleanup running only in those two states.